The line-drawing game mode has a few spots that are harder to read than they should be. When the mouse moves, a local `speed` value is computed but never used, which suggests a feature that doesn't exist. In the segment-blocking check, the two direction vectors are named `point` and `Updown_point`. Neither name says that one runs along the segment and the other runs across it. I'd like this cleaned up so the collision check can be read at a glance. Drawing, blocking and pencil behaviour must stay exactly as they are.

Right now, when the mouse position differs from `lastMosPos`, the mode computes `speed` as the distance between the last and current world-space mouse positions. It then moves and activates `m_Pencil` and enables its `TrignometricRotation`. Nothing after that reads `speed`. Further down, each new segment gets a `BoxCollider2D` sized to the segment length with a thin height. The code takes the collider's local right and up axes in world space via `TransformDirection`. It builds three ray origins one segment length behind the centre: on the centre line, half the box height above it, and half the box height below it. It casts three `Physics2D.Raycast`s forward along the right axis, limited by distance and `Camera.main.cullingMask`. If any ray hits a collider, drawing stops.

The trouble is readability, not behaviour. `point` is a direction, not a point, and `Updown_point` mixes naming styles and is also not a point. Someone following the ray-origin arithmetic has to work out which vector is the segment axis and which is the perpendicular. The unused `speed` costs a `ScreenToWorldPoint` call and a distance every time it runs. Worse, it hints at speed-dependent logic that isn't there.

I'll drop `speed` outright rather than wire it into anything. No speed behaviour is wanted, and inventing one would change gameplay. I'll rename the two axes to `along` and `across`, because that is exactly their role relative to the segment. The existing comment about three rays starting behind the centre then reads naturally against the code. I'm not going to fold the three origin computations into a helper or a loop. That would be a structural change beyond a rename, and keeping the expressions as they are makes it obvious that the arithmetic itself is untouched. The same spirit of cleanup runs through the sibling modes, such as the slingshot trajectory's unused angle and ratio and the erase curve's array naming. This file should match that.

There are few edge cases because the math stays identical. The `Vector2`/`Vector3` conversions through `TransformDirection` and the `(Vector2)` casts on positions stay as they are. The signs on `along` and `across` must carry over exactly. The first origin uses only `-along`, the second adds `across`, and the third adds `-across`, each at half the box height. All three rays must keep `along` as their direction. If `speed` were referenced anywhere else in this method, the compiler would tell me immediately. Either way I'll search the file before removing it.

Verification should pin down that the behaviour is unchanged. Drawing a line into an existing collider should still stop and clean up as before, whether the contact is at the segment's top edge, centre or bottom edge. Drawing in open space should still produce segments with the same collider sizes and layers. The pencil should still appear and rotate when the mouse moves.